The callout tolerances in CalloutZones are written as bare decimal fractions like 0.03515625. Nobody can tell what distance they mean, and they are hard to adjust. They should read as pixel counts on the 1024-unit map space, and behaviour must stay exactly the same.

CalloutZones already defines Space as 1024d. Its doc comment for SameColumnTolerance describes it in pixels ("within one pixel"), but the values are written as normalized decimals. SameColumnTolerance is 0.0009765625, StackedLineMaxGap is 0.03515625 and MaxBadgeDistance is 0.01953125. These are exactly 1, 36 and 20 divided by 1024. I want each one written as a pixel count over Space, so the intent shows and tuning means changing a whole number.

The main risk is changing the values by accident. Space is a double constant, so 1 / Space, 36 / Space and 20 / Space are still compile-time double constants, with no integer division. All three are exact powers-of-two fractions, so the results match the old literals bit for bit. No callers or other code need to change. Existing tests on column grouping, stacked-label merging and badge-letter matching should pass unchanged. A test could also assert each constant equals its old literal, but that is probably unnecessary.